When a person's personal address holds more than one Card element, requesting card information (Personinfo bit 16) returns only the first card. Every card should come back with its own date and items, so that people with a card history are reported in full.

Today, for each element under the "Personal" address, the loop checks whether adr.Element("Card") exists. If it does, the code adds exactly one Card to cards, taking its date and items from adr.Element("Card"). Element returns only the first matching child, so a second or later Card under the same address is silently dropped. The fresh cardlist per card and the shared cards list already assigned to p.Card are correct, so I want to keep that structure.

The fix is to iterate adr.Elements("Card") instead of testing for one. An empty sequence covers the no-card case that the IsNothing check handled, so I don't need a separate guard. Inside the loop I read the date and the child items from the current card element, not from a fresh Element lookup. The test should use a person with two cards and check both dates in order, plus the items with their values, so that each card's items stay separate and ordered.